Calling the interstitial ad methods too early crashes with a null reference. This happens when showInterstitialAd or showAdmobInterstitial runs before the delayed startup coroutine has loaded the first AdMob interstitial. Early calls should fail gracefully: the generic path should fall back to the video ad, and the direct AdMob call should do nothing. Repeated loads should also stop leaking the previous interstitial objects.

The `interstitial` field is only assigned inside loadAdmobInterstitial. That method first runs from the coroutine that waits 0.03 seconds and then sets up the banner and interstitials. Before that, both showInterstitialAd (in its else branch) and showAdmobInterstitial call `interstitial.IsLoaded()` directly, which throws a NullReferenceException on a null field. My fix is a null check before IsLoaded in both places. In showInterstitialAd, a false condition already leads on to the video ad, so a null field naturally takes the same fallback and I don't need a separate branch. In showAdmobInterstitial it simply does nothing, which matches its summary that it is a no-op when no ad is loaded. I'll update the comments so they no longer describe the null case as reaching a crash.

loadAdmobInterstitial also makes a new InterstitialAd on every call, because an AdMob interstitial can be shown only once. The old object is overwritten without being released, so I destroy the previous one first, guarded by the same null check for the first load. Tests should check three things: that both show paths are safe before the coroutine runs, that showInterstitialAd takes the video fallback in that case, and that reloading destroys the prior instance.